The archive service must be able to tell whether the destination database already holds a sample's analysis rows before it writes them. Without that, a sample that is moved out to the archive and then copied back to the source can be written a second time or collide with rows already there. Each table writer should answer "does the destination already have this sample?" in the same transaction the archive uses.

This class writes the ANALYSIS rows of a sample into the destination. Today it can read source data through GetDataTable, but it has no way to ask whether the destination already has that sample. The round trip the new end-to-end test runs is a Move from LIMS to LIMSARCH followed by a Copy back. It probably depends on the archive logic deciding per table whether rows for the SAMPNO are already present. So I am adding IsRecordExist(ds, destConn, destTrans, sampNo). The signature probably matches a per-table check that the caller invokes on each writer. The DataSet argument goes unused here, but I keep it so every table class takes the same parameters; whether the callers already follow that shape still needs a look.

The query is a parameterised SELECT COUNT(*) FROM ANALYSIS WHERE SAMPNO = ?. It runs on the caller's destConn with destTrans attached, so it sees uncommitted rows from the same archive run. A null sampNo is sent as an empty string. A null or DBNull scalar counts as "not present", and only a count above 0 returns true. Errors follow the class's existing style: record the SQL under LASTSQL in ex.Data and rethrow as FaultException<LWFaultException> with the LWEXCEPTION reason. The test should pin down the row counts in SAMPLE, ANALYSIS, RESULT and COMMENTS on both databases after the move and after the copy back, so that a missing or wrong existence check shows up as doubled or missing rows.